The LED display code has small readability problems. The default colour of a control-less IntString is written as a bare 2, and the doc comment repeats that number. A few places also cast values to the type they already have. The default colour should be expressed by its meaning, and the needless casts should go, with no change in behaviour.

The IntString overload that has no control sets myColor to (byte) 2, and its summary says the colour "defaults to 2". A reader cannot tell which colour that is. I will assign (byte)LedColor.Amber and have the comment say Amber. This is only correct if LedColor.Amber really has the value 2, so I need to check the LedColor definition before relying on it. I keep the byte cast because myColor is stored as a byte. Nothing else in that constructor changes: mySize stays -1, the connection is stored, and myFileLabel stays 0xFF.

Two casts do nothing. In the loop that sizes fields, intfield is already declared as IintField inside the foreach, so casting it again before calling Set() is noise. AlphaTextFrame.Protocol returns myProtocol, which is already an AlphaProtocol field, so that cast can go too. The same kind of cleanup is happening in other files. None of this should change behaviour. A test should check that a new IntString built without a control still reports colour 2 and size -1.